The barcode cleanup behind BTN_BARKOD treats stock cards with an empty or whitespace-only Ana_Birim_Barkod as duplicates of one another and deletes them. Cards that have no barcode are not repeats, so the cleanup should leave them alone. Deleting them throws away real stock records.

The existing test seeds STOKKART with repeated barcodes, including '222' and ' 222 ', which the cleanup already treats as the same barcode after trimming. It expects the newest card in each repeated group to be deleted, which leaves IDs 1, 3 and 5. Every row in that seed has a real barcode, so nothing checks what happens to blank ones. Going by the same trim-then-group logic, '' and ' ' probably fall into one group, and the newer of the two gets deleted as a duplicate. A missing barcode is an absence of data, not a value two cards can share.

The fix is to leave out blank-after-trim barcodes when grouping. I would not drop the trimming to get there, because that would break the ' 222 ' case. The cleanup code behind BTN_BARKOD is in another file, and I still need to look at how it groups. For the test, I will add card 6 with '' and card 7 with ' ', and assert that both survive alongside 1, 3 and 5. I will also assert that the completion message is unchanged. Whether NULL barcodes are handled correctly still needs a check.